The GarveBexUtil helpers carry local variable names that say nothing about what they hold. There are numbered exception variables, `text2` and `text5` for server names, `memoryStream` and `memoryStream2` for the compression streams, `array` and `num` for buffers and byte counts, and `num` and `i` for pixel coordinates. This makes the exception handlers, the server-list builder, the compression routines and the bitmap recolouring hard to read and easy to misread. Please rename these locals so each name states its role. Behaviour, public signatures and log messages must stay exactly as they are.

This is a readability pass over several static helpers in GarveBexUtil. None of them has a bug. In the class and schema loaders, each catch block binds its exception to a differently numbered name: `ex`, `ex2`, `ex3`. Each catch variable is scoped to its own block, so the numbering buys nothing, and reusing `ex` in every handler is legal C#. I'll make all three `ex`. The format strings passed to `TraceLog.LogException` keep their text exactly. That includes the inconsistent quoting, where some messages use '{0}' and others use {0}. Changing that would be a behaviour change, not a rename.

The exception-report builder iterates `ex.Data.Keys` with a loop variable called `current`. It is a key, so I'll call it `key`, both in the `Append` call and in the `ex.Data[...]` lookup. Both uses have to change together or the code won't compile.

The server-list method collects uppercased names from three sources: a DataTable's "Name" column, the registry's "ServerInstances" values, and `ServiceLocator.RegisteredServers`. The middle loop already uses `serverName`, with `text` for the instance. I'll rename `text` to `instance` and use `serverName` in the first and third loops as well. The three loops then read the same way. Each `serverName` is declared inside its own loop body, so there are no overlapping scopes. I need to keep `MSSQLSERVER` mapping to the bare machine name and the `list.Contains` duplicate checks unchanged. The third loop's variable `current` becomes `server`. I'll check that `server` doesn't collide with anything declared earlier in the method. From the surrounding code it probably doesn't, but the compiler will confirm.

The compression helpers are where the names matter most. `memoryStream` and `memoryStream2` hide which stream is the source and which is the sink. In `CompressBytes` the DeflateStream wraps the second stream, and in `DecompressBytes` it wraps the first. That asymmetry is correct but easy to get wrong by eye. Naming them `input` and `output`, with `buffer` and `count` for the copy loop, makes the direction obvious. `CompressStream` already reads from a caller-supplied `source`, so its internal stream becomes `output`. One existing comment names `memoryStream2` directly, so I'll update it to say `output`. I'm deliberately keeping the structure: DeflateStream disposed before `ToArray`, `leaveOpen` true in `CompressStream`, and `Position` reset to 0 before returning. I'm not switching to `Stream.CopyTo` either. That would be a reasonable simplification, but it mixes a behavioural edit into a rename.

In `ReplaceBitmapColor`, the outer loop runs over `Width` and the inner over `Height`, and both pass into `GetPixel(num, i)`. So `num` is x and `i` is y, and renaming them to `x` and `y` matches their argument positions. The loop bounds stay strictly less than `Width` and `Height`.

Nothing public changes, so no callers need updating. The compiler is the main check here. Existing tests, if any, should still pass. A useful guard would be a round-trip test showing that `DecompressBytes(CompressBytes(data))` returns the original bytes. It should cover an empty array and data larger than the 4096-byte buffer, and check that `CompressStream` returns a stream positioned at 0. Another test could build a small bitmap whose width differs from its height and assert that only the pixels matching `oldColor` change.